In the multi-index field handling, the order and casefile lookups treat a client as already selected as soon as any client field key is present in the submitted value fields, even when the client id is empty. The lookup data is then filtered by a blank client id, so users see nothing useful instead of the unfiltered list. A client should count as selected only when a real client id is present. Separately, when case file details are loaded, the main clerk's number is not filled in alongside the clerk's name. It should be.

Both the order branch and the casefile branch compute clientSelected the same way. They check whether any key of valueFields ordinally equals one of the names in DependentFieldsClient, and nothing more. A form that carries a MANDANT_ID key with an empty or null value, or only some other client field, still passes. The code then takes the "Client already selected - filtering … by client id" path and probably filters by an empty id. What actually matters is whether the client id has a value, not whether a client key is present.

I'll keep the existing key test and add two conditions. TryGetValue on "MANDANT_ID" must succeed, and the Value of that MultiIndexValueField must not be null or empty. I'll use the null-conditional operator so a null entry in the dictionary doesn't throw. I could drop the key test entirely, since the MANDANT_ID lookup nearly covers it, but keeping it leaves the meaning of DependentFieldsClient intact. It also changes as little as possible. Both branches should get the same expression and matching comments so they don't drift. The out variable is named selectedClient in both branches, which compiles only because each is in its own block. I should confirm that.

In the case-file mapping, mainClerk is set from AccountingClerkName but mainClerkNumber is never assigned from the case file. I'll set it with Convert.ToString(caseFile.AccountingClerkNumber). That handles a non-string or nullable number and returns an empty string for null rather than throwing. Tests should cover four cases: no client key gives false, MANDANT_ID with an empty value gives false, MANDANT_ID with a null entry gives false, and a non-empty MANDANT_ID gives true with filtering applied. They should do this for both orders and casefiles, and also check that mainClerkNumber matches the case file's clerk number.